The cipher and data library that the Lambda application and its related projects build against is now exposed as JalvaTia.MahoujinCipher, with its data and operation types renamed to match. Its old Fendevio names are gone. Our code still imports the old namespace and refers to FendevioData and FendevioOperationType, so it no longer compiles against the current library. The whole codebase needs to follow the new names. Behaviour has to stay exactly as it is, including data-file handling, save-path confirmation and era setting.

This utility file pulls in JalvaTia.FendevioCipher and uses FendevioData in several places. FieldFormatDecode takes one as a parameter. The DataCore save check builds a throwaway FendevioData from a FileInfo to read X_Ban and X_Version. SetEraITItems takes one to store the era number. Since the library now offers MahoujinData under JalvaTia.MahoujinCipher, each of these references has to move over. The XML doc comment and the region label should follow, so the documentation matches the type. I'm leaving the Japanese comment in the save check alone, since it is only prose.

I could alias the old names through using directives to keep churn low. That would leave two vocabularies in the codebase and hide the rename, so I'll do a straight rename everywhere. Other files need the same treatment. The data manager's Operation property becomes MahoujinOperationType, and ConfirmSavePath takes MahoujinData; its parameter name fendevioData_ can stay. The kurikoshi callers switch to GetMahoujinData. A couple of FendevioLog files used a bare `using FendevioCipher;` and need the fully qualified namespace. One of them probably also needs `using JalvaTia.Lambda;`. I also want to drop usings that no longer resolve, such as FendevioMyNumber10 and FendevioLogCSV, and prune any others that aren't needed, checking each one. FendevioLog itself keeps its name.

The main risk is a missed reference, but the compiler will catch any leftover. A test should confirm that FieldFormatDecode gives the same string for the same input. It should also check that the version comparison still reads X_Ban and X_Version from a saved file, and that SetEraITItems still writes the era field.